The Home form partial classes call the SDR 150P charger routines, alarm helpers and login-panel helpers as bare names, as if they lived on the form. Those routines are moving into separate modules and the login helpers are taking a CCL name in place of BRIVIVIA. Every call site needs to follow the move so the project keeps building and behaving the same.

Right now the login-level handlers in this part of Home call brivivia_login_disabled() for the View, Engineer and Manager levels and brivivia_login_enabled() for the BRIVIVIA level, which also enables Panel_SerialData. Later, when user_new_charger_state is above zero, it calls SDR_150P_New_Charger_State() unqualified. The charger routines are moving into a _150P grouping, return_decimal into _functions, and the login helpers are getting ccl names. Unqualified calls will probably stop resolving once that happens. I only mean to update call sites, not to change logic. The label text "BRIVIVIA Log In" stays as it is, so the user-facing wording does not change.

The other Home partial files need the same qualification, for example the timer tick, the button handlers and the settings writes. I also still need to check that the ccl_ helpers exist under those names with the same enable/disable behaviour. A test should confirm that each access level still toggles Panel_SerialData and view_passkeys the same way. It should also confirm that a positive user_new_charger_state still reaches the charger-state write.